The "hascertificationitems" condition, which controls whether a home-screen tile such as a recertification tile is shown, has no test. The tile should appear only when the learner has a certification item with an upcoming expiry whose certification type is one the learner's mandator allows. Items of other certification types should not make it appear. Without a test, a regression could show the tile to learners it means nothing to, or hide it from learners who need to recertify.

The tile manager loads tile definitions and the home-screen layout per mandator from files under Mandator.ConfigurationRoot. It then decides per learner whether a tile with conditions is returned by GetTile. For "hascertificationitems" the decision probably depends on the learner's status overrides in tblStatusUserItemOverride, filtered by the mandator's "Items.AllowedCertificationTypes" setting. I still need to check how that setting's value maps onto CertificationType. My test assumes "1" means FixInterval.

I want a test that exercises the real path and does not stub the condition. I'll create an organisation with AllowedCertificationTypes set to "1" and one learner. Then I'll write a minimal Tiles.config with a "recert" tile carrying the condition, and a HomeScreen.config that places it in a one-tile row. Those go into the mandator's configuration folder. I'll load both through a fresh TileManager, the same way the application does. I'll add a small local helper that saves a document item with a given certification type and a 12-month StatusOverrideSpanMonths. The helper then inserts an override for the learner dated a month ahead, so the item counts as expiring.

The test should cover three cases in order. With no items, GetTile returns null. After a CalendarYearlyOnce item expires in a month, the tile is still null, because that type is not allowed for the mandator. After a FixInterval item is added, GetTile returns the tile with Codekey "recert". The middle case matters most, since it is the one that tests the type filter and not just whether the learner has any items. Writing config files into the shared root is acceptable because each organisation gets its own uniquely named mandator folder.